The test sampler cannot show what happens across cycles when one cycle fails. An exception from a cycle escapes and ends the whole run, whereas the real program logs it and carries on. Tests also have no way to change the database between cycles, or to choose the interval argument. I want cycles sampled the way the program runs them, so that recovery after a failed cycle can be checked.

Today `Sample` parses the arguments, builds a `DBMonGenericExecutor`, and then loops `createConnection`, `setAndExecuteQuery` and `printData` once per cycle with nothing around them. If every database fails, `DbWiseEventCapture` rethrows. That exception escapes `Sample`, so a second cycle never runs. I suspect a real bug here. The rethrow leaves `dbWiseErrMsg` full, so the next run counts the old failures again and may throw even when a database has recovered. To test that, the harness has to behave like `runOnce`. It should catch per cycle and log through `DordatorLogger.ErrorLog` with the same arguments and the "Caught error in RunOnce " prefix. The loop must then continue to the next cycle. The `finally` that follows the loop stays as it is.

A test also needs a hook that runs before each cycle and gets the cycle number. With it, the test can make both databases fail on cycle 0 and create a table before cycle 1, then expect only the recovered database's line. I'm adding an `interval` parameter that defaults to "1000" and passing it through to `Args`, so current callers behave the same. Tests can probably then vary the interval argument. The tests to pin down are these: a run where every database fails, followed by a run where one works, should print only the working one's data. The single-cycle case should still log the per-database error message.